In the font list, clicking a row doesn't reliably select it. The mouse press immediately starts a drag, and that drag swallows the click and its selection. A plain click should select the row as normal. A drag should begin only when the user actually drags with the left button held.

Today lst_Fonts_MouseDown does all the drag work on the press itself. It reads lst_Fonts.SelectedIndex and goes on to start the drag. Once a drag loop starts, the ListBox never gets the normal click handling. So the selection change, and whatever listens for it, can be lost. Reading SelectedIndex at press time is also shaky, because the press may not have updated it yet. The fix is the standard drag threshold. On MouseDown I only record a rectangle of SystemInformation.DragSize centred on the press point. I move the existing drag body into a MouseMove handler that exits unless the left button is held and the pointer has left that rectangle. By then the press has already selected the row, so SelectedIndex should hold the right value.

The existing test sets SelectedIndex in code, which never exercises this path. It should send real clicks, for example through xdotool under X, to the bold style row and then row 0. It should pump events until the picked callback fires, and assert that both selections arrive in order.